Pushing a route from the navigation service goes through an extra push helper in the route table, which blurs who owns navigation. The route table should only build the page for a route; the service should push it on its own navigation stack, with the same animation behavior.

Today MauiShellNavigateWithParametersAsync and NavigateToAsync both call RouteTable.PushAsync. They pass it the service provider, the Navigation object, the route, the parameters, an animation flag and the service itself. NavigateToPage<T> already does the simpler thing: it builds the page and calls Navigation.PushAsync directly. I want the route-based methods to work the same way. They will ask RouteTable.CreatePage for the page, cast it to Page, and push it themselves. NavigateToAsync keeps passing its animation argument. The shell method calls PushAsync without the flag, which in MAUI probably defaults to animated, as the old explicit true was. When there is an action, the route is still formatted as "route?action", so CreatePage parses the query as before.

The cast to Page is the edge case. Some route types, such as ProgressBarView and ProgressView, may be views rather than pages. Pushing one of those routes would now throw, so that needs a look. After this, RouteTable.PushAsync may have no callers, and I should check that before removing it. A test should pin down three things: a route pushes a page of the mapped type, query parameters reach its constructor, and the animation flag is honored.